The batch results screen can crash in two situations. The first is when the difference-kind value flag changes while no batch result item is loaded. The second is when the breeding batch result model fails to load while the summary titles are being built. In that case the user already gets the failure message, and then the title building fails again on the missing model. Both paths should leave the screen empty instead of throwing.

DifferenceKindValueProperty_Changed flips DifferenceKindGauge and then calls CurrentItem.SummaryBatchResults.Any() with no null check. Its own comment admits it assumes an item is always loaded. The gauge handler it mirrors probably does guard against null. I add the same guard: when CurrentItem is null, only the gauge flag flips and RefreshDifferenceDisplay is skipped. I still set the gauge first, so the flag stays in sync even when nothing is loaded. In the title builder, CheckBusinessResult(modelResult) only reports a failed load. The loop afterwards still reads modelResult.Value, so a failed load leads to a second error.

I considered guarding inside the loop, or feeding it an empty model, but returning the empty summaryBatchResultTitles list right after the check is simpler. It also matches the idea that no titles can be built without a model. This leaves the existing `if (modelResult.IsSuccess)` check around the target-alert lookup redundant. I keep it for now and only trim the comment that no longer holds. Callers should probably be checked to confirm they handle an empty title list. Tests should cover two cases. A value change with a null CurrentItem should not throw and should still toggle DifferenceKindGauge. A failed model load should report once and return an empty list.